The EULA check at startup compares against a hard-coded date string that is written in two places in the app. If the licence text is revised and its version changes, the app can drift out of sync. Acceptance should track whichever agreement version the app currently ships, with no second spot to update by hand.

Right now EnsureEulaAccepted compares the stored EulaAcceptedVersion against the literal "2026-09-19". When the user accepts, it writes that same literal back through settings.Update. The comment even warns that both values must change together. That is the weak point: the agreement text probably carries its own version next to it in ValteFen.Core.Legal.LegalTexts. So there are three places that must agree, and nothing checks that they do. If one literal is missed, either users are prompted on every launch, or a revised agreement never gets shown.

I will read ValteFen.Core.Legal.LegalTexts.EulaVersion in both the comparison and the saved value, and trim the comment down. The exact string match stays as it is, with no ordering or date parsing, because any change should force a fresh acceptance. I still need to check that EulaVersion really exists as a constant there. A test should pin two things. Settings holding the current EulaVersion skip the prompt. A stale value, or none at all, shows the prompt, and accepting saves exactly EulaVersion.